When news loading is started again before the feeds have come back, the page can issue a second request for the general feed, and its busy state is not reliably tied to the feeds actually arriving. Asking again while a load is outstanding should not start another general-feed request, the progress indicator should stay up until loading ends, and it should go away once the load finishes or fails. Separately, entries whose date is missing or unparseable are stamped with the current time. That makes them look brand new and puts them out of order. They should carry no date instead.

Right now the loader starts `GetFeedsAsync` on the general news URI and returns at once. The merging, the `AllEntries.Sort(FeedEntry.Comparer)` and `HideProgress(true)` all happen later in the callback. Nothing holds the loading work until that callback has run, so a second `LoadFeedEntries` call in the meantime can probably start its own request. The filtering loops that copy entries with a matching `TargetApplication`, or with "All", into `FeedEntries` enumerate `AllEntries` with no coordination. A sort running in the callback at the same moment could break that enumeration.

My plan is to have the load block on a `ManualResetEvent` that the callback sets after it hides the progress indicator. That way the load work only counts as done once the feed has really arrived. I also want to guard the sort and both filtering loops with a lock on `AllEntries`. A simple "already loading" flag is the obvious alternative, but it would not close the race between sort and enumeration. Whether a failed request still reaches the callback, and so sets the event and hides progress, needs a look. If it does not, the wait never ends. In the date helper, returning null instead of `DateTime.Now` for a missing or bad date means the comparer has to cope with null `EntryDate` values, and that also needs checking.

The test should run a loopback listener and point the feed base at it through `CALSARIO_FEED_BASE_URI`. It accepts the first connection and deliberately leaves it unanswered, then asks for news again. It should assert that no second connection arrives within the wait and that the indicator is still visible. After stopping the listener, it should assert that the indicator eventually hides. The missing-date test should now expect a null `EntryDate`.